The spatial viewer's library API has changed, and this host no longer builds against it. The identify extension hook no longer exposes a handler; it now exposes a properties view. Adding layer files also takes a third argument. The host still uses the old shapes, so the "Select in Excel" button in the identify window breaks, and so does the call that opens layers passed in on the command line. Both need to work again against the updated library.

In ucSpatial_OnIdentifying, the host keeps e.Handler in geoPropsHandler. It then uses e.Handler.BarManager to build a "Select in Excel" BarButtonItem and an "Excel" bar docked at the top, and it registers both. The IdentifyExtensionArgs type now carries the same object under a different member, PropertiesView. The simplest fix is to read e.PropertiesView wherever e.Handler appears and leave the rest of the logic alone. The field name geoPropsHandler is probably still fine as a name. Its declared type needs a look, though, to confirm it matches whatever PropertiesView returns. SelectInExcelClick uses that field, so it may need a similar check. The handler adds selectItem to Items twice, once before building the bar and once after. I'll keep that as it is, since this fix is only about the API rename.

After ShowSpatial succeeds, the host calls ucSpatial.AddLayerFiles(null, extraArgs). That method now takes a third boolean parameter. I'll pass false. I expect that keeps the earlier behaviour for layers opened from the command line, but I should check what the flag means in the library before relying on it. To test, I would open the identify window and confirm the Excel bar and its button appear and select the matching rows. I would also start the app with layer file arguments and confirm they load and the layer control refreshes.